In the 3D kinegram view, right-clicking a marker, segment, wireless sensor, foot support or force plate does nothing useful. Nothing is ever found under the cursor, and the menus come up empty. I want the view to pick elements where the kinegram draws them. A marker should offer its graphs (each coordinate against time, and all three), renaming and deletion. A segment should open the graph of its length. The animation, renumbering and trajectory toggles should behave as in the other kinegram views. Right now the 3D view cannot be used to inspect or correct markers.

Right now every override in this 3D view class is a dead end. GetPointedMarker, GetPointedMarkerTrajectory, GetPointedBaton, GetPointedWlSensor, GetPointedFootSupport and GetPointedForcePlate all return null, so the context menu never sees an element under the cursor. The menu builders and click handlers (BuildMarkerMenu, BuildSegmentMenu, BuildWlSensorMenu, BuildForcePlateMenu, AddRenameMarkerMenuItems, setMarkerNumMenuItem_Click, the trajectory enable/disable handlers, ApplyRenumToSequenceMenuItem_Click, AddElementToAnimMenuEntries) have empty bodies. CreateMarkerVariable and CreateStickVariable return null. Whatever the base class offers is thrown away.

This view has no scene renderer of its own. Markers, segments, sensors and plates sit exactly where the kinegram drew them. So I don't need a separate 3D hit test: the base class's picking already works from those drawn positions. Most overrides should simply call base, and I'll leave a comment saying why. I could have deleted the overrides instead. I'd rather keep them as explicit base calls, because a few of them gain behaviour after the base call and the class keeps one place per hook. GetPointedCamera keeps returning -1, since 0 is a valid camera index and this view draws no camera. I'll note that in its comment.

Several hooks need more than base. BuildMarkerMenu calls base, then returns early when no marker was clicked. Otherwise it adds a separator (assigned to KinegramContextMenuSeparator1) and a "Delete marker" MarkerMenuItem. The delete handler guards against a sender that is not a MarkerMenuItem, or one with no marker. It registers an undo step with thisDoc.UndoMan, removes the marker from thisDoc.Markers and repaints. For the undo step I'm reusing the RenumMarker undo type; whether that type restores a removed marker still needs a look. SetMarkerNumber calls base and then broadcasts kDocChgReasons.Marker3DRenamed, so other views pick up the rename.

For graphs, AddMarkerGraphsSubMenu adds one item per Marker3DGraphType value. Each opens a graph named from the marker name and the type. CreateMarkerVariable returns marker.CollectCoordinates(thisDoc) for XYZt. Otherwise it returns a CCoor3DVar with the marker name, the document, and the enum value cast to short as the axis. That mapping probably assumes the single-axis enum values line up with axis indices, so I should check the enum. A segment's graph is its length. AddSticksGraphsSubMenu names the item after baton.NameStick and hooks openStickMenuItem_Click. CreateStickVariable builds a CDistanceVar from the two markers found by Number1 and Number2. It uses null-conditional names, because a segment can reference a marker that is no longer there.

I'll add one helper, ShowVariableGraph, to do the shared work. It wraps the variable in a CVarArray and passes the path markers with nulls filtered out, hence System.Linq. It lazily creates the graphs list if it is null, then calls ShowGraph. Deleted or missing markers are the main edge case, for stick paths and for the delete handler alike.

The kinegram user control and container are also being filled in: time labels, zoom, play timer, context-menu initialisation in Init and the visibility preferences. The menus here only appear once the container builds its context menu. A test should load a small C3D document and open the kinegram. It should right-click at a marker's ScreenPoint and check that the menu carries "Rename marker" with the other marker's name among its choices. It should also pin the graph items, the "Delete marker" item and its effect on document.Markers, and the length graph of a segment.